The code-behind for a page in the time.track_portal.Employees namespace reaches the schedule lookup and the zone list through fully qualified names that begin with `time.`. This probably breaks building or running the page in the new attendance-page tests. Those references should resolve reliably so the pages can be driven end to end.

The schedule check calls `time.track_portal.Core.GetScheduleFromDate` when picking `startOfDay`. The zone combo boxes are filled from `time.track.logic.TimeTrackLogic.Logic.DbMethods.GetZones("", true)`. In C#, a leading identifier like `time` is looked up from the innermost scope outward. If anything else called `time` is in scope, such as a member, a nested namespace or a type, the whole path binds to the wrong thing and the lookup fails. I suspect this is what stops the page from compiling under the test harness that now drives the attendance pages. I'd rather not add `global::` prefixes or aliases. The shorter form `Core` resolves through the enclosing namespaces. `Core` sits in time.track_portal. For `TimeTrackLogic` I still need to confirm that a using directive brings time.track.logic into reach.

Behaviour must not change. The same `GetScheduleFromDate(idEmployeeEdit, dateEmployeeEdit)` and `GetZones("", true)` calls should run. Other code-behind files probably use the same long-form qualification and need a look. Tests should load the employee pages and check that the zone combos and schedule-based defaults still render.